In the test harness's main menu scene, talk quests do not work. Starting a talk quest in room 2 should spend a star, show the conversation panel with the speakers' lines, move through the lines on each tap of "continue", close the panel at the end, and mark the quest complete. Today the talk panel has no icon sprites or blur material. Its characters never get placed or spawned. The "story/Mia" and "story/Leo" assets that the quest data refers to cannot be found. Talk quests therefore cannot be tested end to end.

The main menu setup already fills in several popups from fields on the UI controller. It hides popups at start, fills the level-up slots and builds the guestpedia rows. Nothing touches the talk quest panel behind "Pref_talkQuestUIPanel". Its "conversionSprites" array is probably empty and its "blurMaterial" is unset. Nothing wires the panel's UIElement animation events to SetPositionLeftRightCharacterInit and SpawnCharacterInit. The talk quest data names characters as "story/Mia" and so on, and no asset is registered under those paths, so loading them would probably fail.

I'll add a TalkPanel step next to LevelUpSlots. It sets the three talk icon sprites and the blur material. It also hooks OnInAnimationsStart to the character positioning and OnInAnimationsFinish to the spawning, so the panel's own animation drives the same order the scene would. The step returns early if "conversionSprites" is already filled, so a second build of the scene does not add the listeners twice. The characters go in a separate TalkCharacters helper. For each of Mia and Leo it registers a factory that builds a CharacterMotion with a "spine" SkeletonAnimation child using the matching "_SkeletonData" asset, then runs FillBlanks on it. This has to run during Register, before the engine starts and the boot loads the quest data. A static registration is simpler than building the characters inside the scene.

The room test's Boot needs an option to start in room 2 with quests 1 and 2 already done. The test should begin with 2 stars and tap the task button, then doQuest1, and check that one star was spent. It should check the first and second lines in txtConversion, tap through to the end, and confirm the panel is hidden and QUEST_STATUS + 4 is saved.